The year field's code names its parsed value with the generic local `num` in three places: validation, value parsing and display. Readers have to work out that it holds a calendar year. I want the local named for what it holds, so the range check against 1800 and OptionsMgr.YOR, and the blank-for-zero display rule, read plainly. Behaviour, error messages and stored values must not change.

Today the year element parses its input three times. The validator calls int.Parse on the string value and adds "Not a valid year" if that fails. It then rejects values below 1800 or above OptionsMgr.YOR with an "Out of Range" message. The value parser casts the decimal to int to run the same range check, returns TaxValue.NullValue when the value is out of range, and otherwise keeps the decimal, fraction included. DisplayableValue truncates to int and shows blank for zero. In all three places the intermediate is called `num`, which hides that it is a year. This fits a wider cleanup of the same kind: in nearby code `flag` becomes `valueEntered` and `printFooter`, and the `text`/`xmlNode` locals become role, reason and status names.

I am only renaming the local to `year` in each method. I will not merge the three checks into a helper or change the fraction handling. That would change behaviour, and the existing comment documents the 2019.7 case on purpose. Each method declares its own `num`, so there are no collisions and callers are unaffected. No new tests are needed. The existing checks still pin the boundaries at 1800 and YOR, the non-numeric error, and blank display for zero.